The libc allocator imports in Module1 are declared under meaningless names. `app` is really `free` and `apq` is really `malloc`, and the real names appear only in the `EntryPoint` attribute. Anyone reading `ConstructExtrusion`, the comma-to-dot number parsing, or the DXF reader's buffer handling has to look up the declarations before they can tell that these calls allocate and release memory. The comments and doc summaries repeat the opaque names. I want these imports known by their real names everywhere, in code and in comments, with no change in behaviour, so that ownership and lifetime of these blocks can be read directly.

Today `app` and `apq` are extern methods bound to libc through `DllImport` with `EntryPoint = "free"` and `EntryPoint = "malloc"`. `apq` takes a `uint` size and returns `void*`, and `app` takes a `void*`. `ConstructExtrusion` gets 24 bytes from `apq` and zeroes the doubles. The parsing path copies the string into a block sized to include the terminator, runs `ReplaceChar(ptr2, 44, 46)` on the copy, calls `atof`, and then hands the copy to `app`. In the DXF reader, `ajq` releases the pairs, edges and loops blocks, and `DxfReserve` grows a block by allocating a larger one, copying, and releasing the old one. None of this is wrong. The only cost is that the names hide what the calls do.

I'll rename the two managed methods to `free` and `malloc` and drop the `EntryPoint` arguments. With `ExactSpelling = false` and no entry point given, the runtime binds to the method's own name, which now matches the native symbol. That keeps the attributes shorter than repeating the names would. The other choice is to keep `EntryPoint` and rename only the methods. That would also work, but it adds nothing once the names agree. The calling convention, `SetLastError`, `SuppressUnmanagedCodeSecurity`, `MethodImpl` and the signatures all stay as they are, so marshalling and the ABI don't change.

Besides the declarations, every call site has to follow: `ConstructExtrusion`, the parsing code, `ajq` and `DxfReserve`. The comments need the same update, namely the DL_Dxf summary, the `DxfReserve` summary and the note about the copy being freed after `atof`. There are probably other `app`/`apq` callers elsewhere in Module1 that still need a search. I also need to check that no other member of the partial class is already called `free` or `malloc`. For tests, a round trip should be enough: parse a string containing a comma and check the value, force `DxfReserve` to grow past its capacity and check the contents survive, and construct an extrusion to confirm it starts at zero. Together these show the imports still bind to libc.